The device session code uses three internal enums named `t`, `r` and `y` for device states, device buttons and the phone numbers a session keeps. Every signature and comparison that uses them reads as `r.HookSwitch`, `t.OffHook` or `y.Dialed`, which says nothing about what the type is. It is also easy to confuse them with locals or generics, and they are hard to search for. Give these enums names that say what they hold. Behaviour, values and the one-for-one match with the public StateId, ButtonId and PhoneNumberId must stay exactly as they are.

Right now `DeviceSession2` refers to its state, button and phone-number types as `t`, `r` and `y`. `ee(y which)` returns the dialed or redial number depending on whether `which == y.Dialed`. `hx(r input, bool? state)` raises button inputs. `RaiseState(t item, bool value)` pushes state changes to `stateChangedHandlers`. `TryGetButton` maps HID usage pages and usages to `r` values: telephony page 11 (the comment says 65328 mirrors it), consumer page 12 and 65312, and button 7 on page 9 for Reject. None of this is broken. The problem is only that the single-letter names hide what each type means. In `hr`, a line like `button >= r.Digit0` or `Digits[button - r.Digit0]` is only readable if you already know that `r` is the button enum.

The doc comments on the enum declarations already say what they are: device states, device buttons, and phone numbers the session keeps, each matching a public counterpart one for one. I'll name them `SessionStateId`, `SessionButtonId` and `SessionPhoneNumberId`. The names echo the public StateId, ButtonId and PhoneNumberId, so the pairing is obvious. The `Session` prefix keeps them from clashing with the public types. I considered folding them into the public enums outright, but the internal types exist separately and the comments stress a value-for-value mapping. Merging them would change the surface other code depends on, and this is meant to be a pure rename. The method names `ee`, `hx` and `hr` are also unclear, but renaming them touches the `SessionBase` interface and overrides more widely. I'm leaving them for a separate step so this change stays mechanical.

The part to be careful with is that the enum declarations keep their member order and values untouched. `TryGetButton` computes digit buttons arithmetically with `(int)Digit0 + (usage - 0xB0)` over the range 0xB0 to 0xBF. `hr` treats anything `>= Digit0` as a keypad key and indexes `Digits` by the offset. Both depend on Digit0 and the following members staying contiguous and last. The "one for one" mapping to the public enums is probably done by casting somewhere, and that also relies on unchanged ordinals. So I rename only the type identifiers, never the members.

Everything that names these types has to follow. That includes the `SessionBase` interface declaration of `ee`, and the `PulsingDevice` override of `hx`, which reports Flash as a HookSwitch input first. It also includes the accessor types on `ItemEventArgs.Item` and `SelectionEventArgs.Owner`, plus their doc comments that currently mention "a t item" and "an r value". There are probably further consumers elsewhere, such as whatever converts these to the public StateId and ButtonId, subscribers reading `Item()` or `Owner()`, and callers of `ee`. Those need a search and update too. Since the old names are single letters, a text search is noisy, so I'll lean on the compiler to find stragglers once the declarations are renamed.

There is no behavioural edge case beyond member ordering, because the change only touches identifiers. One thing to watch for is any reflection or string-based use of the enum type names, for example serialization or logging that prints the type name. That would change output, so it still needs a look.

For tests, I want the ordinal mapping pinned down. Each internal enum's values should equal the corresponding public enum values member by member. `TryGetButton` should map 0xB0 to Digit0 and 0xBF to the last keypad member, and map page 9 usage 7 to Reject. `ee` should return the dialed digits for Dialed and the redial string otherwise. The `PulsingDevice` Flash path should still raise HookSwitch before Flash. These keep passing across the rename and catch any accidental reordering.